Archer units misbehave in battle. If they are told to face a new side while still turning, they drop the unfinished part of the old turn and end up facing the wrong way. They can also fail when every unit in the group is dead, or when an arrow fires after its target is gone. Archers should always end up facing the requested side, and these cases should stop erroring.

The rotation method resets RotateDegrees to 0 and then sets it from the switch on Side. That assumes the plate already faces the side the last turn aimed at. When a turn is still running (RotateTheUnits is true), only RotateCurrentDegrees of RotateDegrees has been applied. Starting over loses the difference, so the final facing drifts. Rather than snapping the current turn to its end, I keep the leftover (RotateDegrees minus RotateCurrentDegrees) and add it to the new turn. Then I reset RotateCurrentDegrees to 0, because the combined turn starts from where the plate is now. This also means a leftover turn still runs when no case matches. A test should interrupt a 90 degree turn halfway, ask for another side, and check the final facing.

The random unit pick calls Random.Range(DeadUnits, TotalUnits). When every unit is dead the bounds are equal, and Unity probably returns DeadUnits, which equals TotalUnits and falls outside UnitAnimator. I guard the index before using it. UpdateProjectile dereferences whatever GiveMeTarget returns, and that can be null once the target dies, so the coroutine ends early in that case. Tests should cover a fully dead group and a target that disappears.